When MapUri is emptied by a configuration notice, the next Load reads the map again and registers another change handler for "MapUri". Each time this happens, one configuration change then triggers ConfigurationChanged more than once. The read of the map should still happen on every Load that finds MapUri empty, but the subscription should exist only once.

Today Load checks whether MapUri is empty. If it is, Load reads Service.Get("MapUri") and calls Service.AddNotification with a new ChangedEventHandler bound to ConfigurationChanged. It then calls Refresh. According to the comment I am about to write, a notice can clear the value, which empties MapUri again. So the next Load passes the empty check again and subscribes again. Handlers pile up, and one change to "MapUri" probably causes several ConfigurationChanged calls and repeated refreshes. Whether each handler instance is really kept separately depends on how AddNotification stores handlers, and that still needs a look. Being new delegates, they are probably kept separately.

I could drop the subscription from Load and subscribe in the constructor instead. That would change when ConfigurationChanged first fires and which Service instance is used, so I keep it in Load. I add a private bool, notificationAdded, that is set after the first subscription, and I leave the re-read on an empty MapUri as it is. I also reword the summary to match. A test should clear MapUri via a notice, call Load again, and check that a single configuration change calls ConfigurationChanged only once.